The currency parameter edit window's view model has a confusing name, CurrencyParameterDescriptor2. It reads like a second version of a descriptor, not the view model behind the EditCurrencyParameter view. It should be named after the window it serves, so the code is easier to follow and find.

EditCurrencyParameterWindow keeps its view model in a readonly field typed CurrencyParameterDescriptor2. It builds that model in the constructor from the window itself, the UserSession and the parameter object collection. The DataContext is then set through GetViewModel, which returns that same type. The trailing "2" and the word "Descriptor" hide that this class is the window's view model. I'm renaming the type to EditCurrencyParameterViewModel, which matches the ViewName "EditCurrencyParameter" and the window class name. The field, the construction and GetViewModel's return type all follow the rename. Constructor arguments and binding order stay the same, so behaviour should not change.

GetViewModel is public, so other code probably calls it or names the old type. The class declaration itself lives in another file and has to be renamed too. I still need to search the project for every remaining CurrencyParameterDescriptor2 reference, including XAML design-time DataContext declarations, which the compiler may not catch. A build plus opening the window and checking that its bindings still resolve covers this rename.